The test host's drag command moves a size handle by a world-space delta. For a handle on a surface that isn't aligned with the world, for example a side wall, the numbers don't mean "across" and "up" that surface. Scripted drags should be given in the handle's own frame, across and up the surface it stands on, so tests read the same on any wall.

Today Host.Drag looks up the named gkDraggingHandle, or its indexed clone, and passes a_f3Delta straight to gkHost.Drag as a world-space offset. A script like "drag SizeHandle#4 0 0.3" therefore depends on how the wall happens to be oriented. It only means "up the surface" when the handle's axes line up with the world's. The test scene now wires in girt snapping and the keep-one-panel-from-side constraint for size handles, so handles will be bounded on their surface. Tests should speak in surface terms.

The smallest fix is to rotate the delta by rHandle.transform.rotation before handing it over. The alternative is to have each test compute world vectors, which leaks scene orientation into every script. Rotation alone is right here because the delta is a direction, not a point, so scale and position don't apply. On a world-aligned wall the drag behaves exactly as before. The error for a missing handle or a refused drag stays unchanged. A test should drag a row's top handle up into the girt at 3 m and check that it stops there, then drag the bottom handle down and check the height and position, including clamping at the maximum.